When the line comes back ONLINE while the address book form is not open, or after it has been closed and disposed, the block does not pick up the current interfaces. ExternalBlocks and ABEngine stay on whatever they held before. That includes the address book, loger, device, call manager and the other references, and for ABEngine the device serial number. Anything that uses them later runs against stale references. The block's own state should be refreshed on every ONLINE transition. Only the work that touches the form itself should depend on the form being present and not disposed.

In the ONLINE branch, everything sits inside the check that ABForm is non-null and not disposed (GetIsDisposed). That includes filling ExternalBlocks with addressBook, adddressBookChanged, deviceManager, callManager, smsEditor, device, loger, simForm, fdnForm, absForm, pairedHFDevices and callManagementMultiline. It also includes setting ABEngine.DevAddressBook, ABEngine.Loger and ABEngine.DeviceID. So if the form is missing or disposed when the line comes up, none of these assignments happen. The ExternalBlocks container and the engine then keep older references, and anything that reads them later may probably be working with objects from before the reconnect.

The guard exists because touching a disposed control would throw. That concern applies only to calls on ABForm: SetExternBlocks and setting OnLineState. Writing fields of ExternalBlocks and properties of ABEngine does not touch the form, so I move those assignments in front of the check and leave the form calls inside it. I prefer this to dropping the guard or adding a second null check. It keeps the protection where it is needed and makes the block's state independent of whether a form exists. Later, when a form receives ExternalBlocks, it gets current values. The "Online start"/"Online konec" log lines stay inside the guard, so they still appear only when the form is updated. The comment about the configuration manager not being reassigned still holds.

One edge case: device.SerialNumber is now read even without a form, so a null device would throw where before it was skipped. I should probably check whether device can be null at this point. A test should raise ONLINE with ABForm null, and again with a disposed form. It should assert that ExternalBlocks and ABEngine hold the new references and serial number, and that neither SetExternBlocks nor OnLineState is called on the form.